When the luggage grid's canvas or any of its parents is scaled, items placed in the suitcase appear in the wrong place on screen. The world position of a grid cell ignores the transform's scale, and the screen position is offset by a full height instead of half. Grid cells should map to world and screen coordinates that match what is drawn, at any scale.

SuitcasePositionToWorldPosition adds the local position straight onto rectTransform.position. That local position is in the rect's unscaled units. World space uses lossyScale, so whenever the canvas or a parent has a scale other than one, items drift away from their cells. The fix is to multiply the local offset component-wise by lossyScale before adding the pivot's world position. I choose Vector2.Scale over a TransformPoint call because it keeps the existing 2D math and does not pick up rotation, which this grid probably never has. If rotation is ever used, this approach stops working.

SuitcasePositionToScreenPosition already scales both width and height by lossyScale. But it halves only the width, so the computed bottom-left corner sits a full height below the centre. Adding the missing 0.5f on the height term makes it symmetric with the width, which assumes a centred pivot. The itemBlockSize term remains as it is. A test should check both functions with lossyScale at one and at another value such as 0.5, and confirm that cell (0,0) lands on the grid's bottom-left corner.